In the plugin's Help window, pressing Escape does not close the dialog, even though the code comment beside the OK button says it should. Users expect Escape to dismiss a help box the same way clicking OK does. The window should close on Escape and report a Cancel result, and the OK button should keep working as it does now.

The help form builds btn_HelpBoxOKButton, sets its DialogResult to DialogResult.Cancel, places it in the bottom-right corner and adds it to helpForm. Clicking it closes the form. The comment claims that Cancel also covers the Escape key, but that is not enough. A form only maps Escape to a button when that button is set as its CancelButton, and helpForm never sets one, so Escape does nothing. The fix is to assign helpForm.CancelButton to the OK button right after adding it. I will also reword the comment so it says both pieces are needed.

I could handle KeyDown myself or turn on KeyPreview, but CancelButton is the built-in way to do this, and the button's DialogResult is already Cancel. One point to watch: the RichTextBox will probably have focus, so Escape has to reach the form's dialog-key handling. A test should open the help window, send Escape through ProcessDialogKey, and check that the form's DialogResult is Cancel.